The queue's count of dropped analytics events can come out wrong when the count is read or reset from another thread while the queue is still loading or trimming entries. Every dropped event, whether expired or trimmed, must be counted exactly once, so reported drop totals can be trusted.

Today `_dropped` is updated with a plain `_dropped++` when a loaded entry is older than `cutoff`, and with `_dropped += n` when the oldest `n` items are trimmed from `_items`. Both are non-atomic read-modify-write operations. They are only correct if every reader and resetter of `_dropped` takes the same lock. The reporting side probably reads and resets the counter without holding `_gate`, perhaps through an exchange. In that case an increment can race with a reset, and a drop is either lost or counted twice. I'd rather not force the reader onto `_gate`, since reporting shouldn't contend with queue work.

So I'll make every write to `_dropped` go through `Interlocked.Increment` and `Interlocked.Add`. `_items` and `_uuids` stay under their existing guard. I still need to check that nothing else writes `_dropped` plainly, because a single non-atomic write would undo this. I also need to check that the field's type and the type of `n` suit `Interlocked`. A test should run trimming and loading of expired lines while another thread repeatedly takes and resets the count. It should then assert that the collected totals equal the real number of drops.